The classifier and outlining tagger in the HtmlScript VSIX extension work, but their locals and fields have meaningless numbered names: classificationType0 through classificationType3, num/num2, snapshotSpan2/3, span2, lineFromLineNumber2, group2. Anyone maintaining the highlighting or region folding has to trace every assignment to learn which classification or span a variable holds. I want these names to describe their roles, such as prefix, native, custom and struct element classifications, first and last lines, and region spans. Behaviour must stay exactly the same. This is a readability cleanup.

The class holds four IClassificationType fields with numbered names. They are filled from the registry using the PrefixElement, NativeElement, CustomElement and StructElement constants. Each numbered name maps one-to-one to one of those constants, so the fitting names are already in the file. I will rename the fields to prefixClassification, nativeClassification, customClassification and structClassification. The classification method passes them to Classify, pairing the prefix type with one of the other three for rexHTML, rexCOMP and rexFLOW. With the new names those three calls read naturally: prefix plus native, prefix plus custom, prefix plus struct.

The outlining GetTags method is worse. It calls the current snapshot `snapshotSpan`, which is wrong because the variable is an ITextSnapshot, not a span. It then builds `snapshotSpan2` from the first span's start to the last span's end and translates that into `snapshotSpan3`. It takes the containing line numbers of both ends as `num` and `num2`. A region is yielded when its StartLine is <= num2 and its EndLine is >= num, which is an ordinary overlap test that the names hide. I will rename these to snapshot, requestedSpan, translatedSpan, firstLine and lastLine. That way the condition reads as "starts at or before the last line and ends at or after the first". Inside the loop, the two lines looked up by StartLine and EndLine become regionStartLine and regionEndLine. The tag span built from regionStartLine.Start plus StartOffset to regionEndLine.End becomes regionSpan. This also separates it clearly from fullLinesSpan, which starts at the full line start and is used to build the tag's collapsed text.

In Classify, `group` and `group2` come from the named groups "pfx" and "tag", so prefixGroup and tagGroup follow directly. I will leave the parameter names classificationTypePref and classificationTypeSuff alone. They are already understandable, and renaming them would widen the change without much gain.

I could restructure further, for example by replacing the explicit enumerator loop with a foreach, or by pulling the hint-building logic into a helper. I am choosing not to. A pure rename is trivially reviewable: nothing about control flow, yield timing or span arithmetic moves. Mixing in structural edits would make it harder to confirm that behaviour is unchanged. The existing comments stay as they are. They still describe the logic correctly under the new names.

Edge cases barely apply, but I need to make sure no new name collides with an existing member or local. The method already has `span` (spans[0]), `sourceSnapshot` and `fullLinesSpan`. `snapshot` and `regionSpan` are new identifiers within the method and don't clash with those, though I should probably check the class for a member called `snapshot` to avoid shadowing confusion. The fields are private, so nothing outside the class can refer to them. The compiler will catch any reference I miss.

For verification, the existing behaviour is what a test should pin down. Classifying a line with prefixed HTML, component and flow tags should still yield prefix and tag spans with the same offsets and types. A multi-line region should still produce a tag whose span starts at StartOffset on its first line and ends at the end of its last line, with the same hint text. The tag should be reported only when the region overlaps the requested lines.